The private response wrapper used to turn a raw string into a deserializable RestSharp response is called `MyClass`. That name says nothing about what it is for, so readers have to dig into its body to understand it. Rename it to describe its role, with no change in behaviour.

Right now the deserialize helper wraps the raw content string in a nested private class named `MyClass`, which implements `IRestResponse`. Its documentation already explains that Content is the only value set, and that Cookies and Headers have no setter and stay null. The class name is the only part that hides this intent. I am renaming it to `ContentOnlyResponse` because that states exactly what the object carries. It is a better fit than something generic like "Wrapper" or "FakeResponse", since the defining trait is that only Content is populated.

The class is private and nested, so the only references to update should be the class declaration, its constructor, and the single construction site in the deserialize call. I'll still search the project to confirm nothing else refers to it. Behaviour stays identical, so existing deserialization tests should pass unchanged and no new test is needed.